The window tests each carry their own copy of the same plumbing. Several classes declare private reflection helpers to read fields, set fields and invoke private methods, and several build their own timer loop that finds modal dialogs and answers them. The copies differ in small ways, such as how they skip dialogs already handled and how they press OK, so the tests are hard to read and fixes do not spread. I want one shared way to reach private members and one shared way to answer dialogs. Test behaviour and assertions should stay the same.

Today ChartJobTests declares its own `own` binding flags plus static `Call` and `Get` helpers. Its `Open` builds a `FrmMainMed` by hand: it creates a `TalvoVikHandling`, fills `xval` and `yval`, assigns `asEvents` and `chpMessung`, and pushes `iButton`, `dDiagramMax` and `dDiagramMin` in through reflection. `Hover` calls `GetMethod("Chart1_MouseMove", own)` inline. The MKT test runs its own timer, which skips non-modal windows and texts already in `seen`. LoggerJobTests and the install test each have another loop of the same kind. LoggerJobTests tracks a `done` set and pulls the Password form back out of it so that it can be answered again.

The cause is simply that nothing shared exists beyond `Dialogs.Run`, which records texts and answers with fixed results. No test can give it custom handling, so each one writes its own loop. I will split `Dialogs.Run` so that its timer becomes a general `Answer(action, answer)` that passes each new modal form to a callback, and rebuild `Run` on top of it. Pressing `cmdOk` through `BeginInvoke` becomes `Dialogs.Ok`. The reflection helpers move into `WindowTests` as protected `Get`, `Set` and `Call`, keyed on `o.GetType()` so that they work for `FrmEventEdit` as well as `FrmMainMed`. A `MainWindow` helper there should build a main window from samples, events and a chip, as after a read. I need to check that it sets the same fields `Open` set by hand.

One subtle point is a window that is shown more than once. LoggerJobTests handled that by removing the Password form from `done`. The MKT test instead de-duplicated by title. The shared loop will drop hidden forms from its known set on every tick, so a form shown again is offered again. That makes the Password special case unnecessary. I should confirm that the MKT test's `seen` list still gets the texts it asserts on, including "TalvoVik MKT-Error", now that it records every showing. A second point is that forms already open before the action are marked known, which keeps the main window and any leftovers from being answered.

I will not fold the file-import test into `Answer`. Mono's file dialog only closes through its own Open button, and that button may need pressing on several ticks until the dialog goes. `Answer` hands a window over once per showing, so that test keeps its own timer. I will note this in its comment and only swap its reflection lookups for `Get`.

There are side effects to check. `Call` now uses `GetMethod(name, own)` with no parameter types, where `SetChartData` was looked up with `Type.EmptyTypes`. An overloaded private method would make it throw an ambiguous-match error, so `SetChartData` and `Chart1_MouseMove` probably need to stay single. The `bDirty = false` lines in the setups can go, because `WindowTests.Dispose` already resets it after each test. The `using System.Reflection` lines become unnecessary where reflection is no longer used directly. LoggerJobTests still reads `msgbox_text` through `FieldInfo`, so it keeps the import and uses the inherited `own`.

No new test is needed, because the existing ones must keep their exact assertions. The MKT panel should still show "MKT=2". The import should still give the note "new" and the grid rows 4 and 1. The logger clicks should still collect the same message texts. The install test should still see the caption follow each type. If any of these changes, the shared loop is answering a different set of windows than the old loops did.